The diagram base form renames its go-view member from DocumentView to View, and several selection and pick handler overrides are renamed too. Every derived diagram form still uses the old names, so they no longer compile. They must follow the new names with no change in behaviour.

In this form, ShowContextMenu shows EntityContextMenuStrip against DocumentView at the mouse coordinates from the event args. The selection-context builder iterates DocumentView.Selection and checks for BarrierGroupShape. The base class probably exposes the go view as View now, so these references no longer resolve. I'll point both at View. That keeps the context menu anchored to the same control, with the same point, and leaves the selection walk unchanged. I won't add a local alias or a forwarding DocumentView property. Renaming every site keeps the code consistent with the other diagram forms that move to View in the same way.

Other forms also override handlers that are renamed at the same time: OnObjectSelected becomes OnObjectPicked, and OnDiagramSelectionChanged and OnSelectionUpdated become OnGoSelectionChanged and OnGoSelectionChanging. This form's overrides, including OnSelectionSuspended, still need a check against the base class signatures. A check should confirm that the build succeeds, that right-clicking an entity still opens the menu at the cursor, and that an empty selection still produces an empty context.